Managed code cannot subscribe to a native change event through NativeChangeMonitor, so views such as ProgressView cannot react when a view model reports a change. Subscribing should connect the monitor to the native event once, and later changes should reach the subscribed handlers.

Today NativeChangeMonitor declares the ChangeHandler delegate, but nothing lets a caller add a handler or connect the monitor to native code. I want an add-handler operation shaped like the one ChangeNotifier already offers, taking a handler plus its name as a Tuple, so both notifier types are used the same way from ProgressView. Attachment should be lazy. The first subscription roots the monitor with a GCHandle and calls Module1.AttachChangeMonitor with _nativeEventHandler, _monitor and a delegate to a private Fired callback. Fired reads the handler field and invokes it only when it is non-null.

The _attached flag keeps later subscriptions from attaching again or allocating a second handle. GC.KeepAlive keeps the object alive across the native call. I still need to check three things. First, that Fired reads the same field the add operation updates. Second, that Dispose frees _gch and detaches the monitor. Third, that the ChangeHandler delegate passed to native code stays reachable while it is attached. Tests should show that two subscriptions attach only once, and that a native fire reaches the subscribed handler.